The level scene's exit prompt asks "Exit to the main menu?" but offers no button to confirm, so a player cannot get back to the menu from a level. The level scene also sets up its own fallback settings when started directly, which differs from how a real game start works. Levels should be started the way the main menu does it, and confirming the exit prompt should return to the main menu with normal time flow.

Right now the level scene builder checks whether Settings.level is null. If it is, it makes a Localization, a Level(1), sets lastPlayedLevel to 1 and instantiates InControl. That path exists only so the host can boot straight into "level_01". It hides how a level is really entered. I'd rather the host gain a `level N` boot that clicks a GotoGame button with lvlNro N, with localization and InControl set up first the way the main menu does. Then the fallback can go. Tests in the other files switch from "level_01" to "level 1". LevelEventsTests now sets lastPlayedLevel itself, since nothing else sets it to 1 any more.

The exit prompt needs a confirming button. I'll add a "ButtonYes" under the prompt whose onClick calls Pushed on a Restart component on the same object. Restart should take the player to the main menu, so no new behaviour is needed. The host gets a `click NAME` command that invokes the active button with that name. The test should start level 3, mark the level's tutorials as shown, then press Return and Escape and click ButtonYes. It should then assert that the scene is SaveMenu and that timeScale is back to 1, because the prompt probably pauses time.